The loop in tosfsr that copies a file's data out of chained 512-byte blocks is harder to read than it needs to be. It uses a cast that seems redundant and spells the per-block header offset as a sum of small numbers. The goal is clearer code that extracts exactly the same bytes as it does today.

When the loop walks a file's block chain, it copies 501 bytes from each full block, or usedLength bytes from the last one, where nextIndex is 0. The source index is (block - 1 - 512) * 512 plus the byte position plus 1 + 1 + 9. Each value is then cast to byte before it goes into data. The sum is just an 11-byte header skip, and 11 plus 501 fills the 512-byte block. Writing it as three terms hides that. I am fairly sure allfiles is already a byte buffer, so the cast does nothing, but I need to check its declared type before I drop it.

I will use the literal 11 in both branches and remove the cast. I am leaving the block arithmetic and the j updates as they are, so the output stays the same byte for byte. A named constant for the header size could be a later change. A useful test extracts a file that spans several blocks, with a short final block, and compares the result byte by byte against what the current code produces.